The Bunker unit refers to the player's side through Team.Hero when it looks up soldier squads and when it spawns its follower squad. That reference no longer matches how the player side is identified. Bunker should use the same player-side identifier as the rest of the soldier code, so that it compiles and still targets the player's squads.

In Bunker, the spawn logic gets the player's squads with SoldiersManager.Instance.GetSquads(Team.Hero) and walks each squad's units to find the minimum squared distance. The bunker spawn also builds a SpawnAction with Team.Hero before setting the "SquadFollowPlayer" script. Squad now has an int constant Player set to 0 for the player side. Other code already addresses the player squad by the plain integer 0, for example CannonBombard's GetSquad(0) and SpawnAllyAction's team 0, so Squad.Player is the consistent name. Writing a literal 0 here would work too, but the constant explains the intent better.

Only the identifier changes. GetSquads and the SpawnAction constructor probably accept an int for the team; I should confirm both signatures. A test should check that the distance search still covers the player's squads, and that the spawned squad joins team 0 and follows the player through SpawnAction.LastCreatedSquad.